When the progress bar drains, each step of the drain seems to be treated as a new change of the bar. Every step restarts the short delay and replaces the target value. Only real outside changes to the bar should count as changes, so that one value change leads to one delay and one drain toward that value.

OnChange_ProgressBar reads UIProgressBar.current.value into value_new and starts DelayTime. That coroutine probably sets b_on_change after its delay. Update then lowers progress_bar_bg_fg.value by Time.deltaTime * 0.4f until it reaches value_new, and clamps it there. The drained bar is probably the same bar whose change callback this is. If so, writing its value during the drain likely fires the callback again, probably right away. Each step would then become a new target and start another coroutine, so the drain keeps feeding itself. The old comment also promises a visible 0.8 to 0.4 drain. That does not fit, because the bar already holds the new value when the callback runs.

I am adding a private b_draining flag. It is set around both writes in Update, the per-frame subtraction and the final clamp, and the callback returns early while it is set. Unhooking and rehooking the callback each frame would be heavier and easier to get wrong. The flag must be cleared inside the same b_on_change block so that outside changes are still picked up. I am rewriting the summary comment to describe what the drain does now. A test should set the bar's value from outside once and check that exactly one DelayTime runs and value_new keeps that value. It should also confirm that frames of the drain start no further coroutines.